On the training trail page, closing a modal dialog reloads the whole page as if it were opened fresh. Returning from a dialog should leave the page as it is, while returns from web views and normal navigations should still reinitialize it.

Right now `OnNavigatedTo` calls the base and then always runs `InitializePageCommand`. `ExecuteInitializePageCommand` tries to skip the reload by reading `DialogClosed` from `this._navigationParameters`. But when a dialog closes, the base keeps the page's own stored parameters rather than the incoming ones. The flag is therefore never seen there, and the initializer runs after every dialog close.

I'll read the flag from the `parameters` passed into `OnNavigatedTo` and return early before executing the command. I'll drop the old check from the command body. Inside the command, the only parameters available are the stored ones, and those are the wrong source. Moving the check also avoids starting the command at all. The null check stays, so navigations without the key still initialize, and a `false` value still initializes too. The base call still runs first either way. A test should confirm three things: incoming `DialogClosed` set to true does not execute the command; missing or false does; and the "hash" handling still works on ordinary navigations.